The ticket code stores each line item as a "#"-separated string with quantity, name and price, and each total as name and amount. Right now nothing in the project builds or reads those strings, so the ticket printing and the forms that use them do not compile. Helpers are needed that build such a string and read a single field back from it by position.

The file already holds OrdenarDetalles, but the ticket code also calls OrdenarElementos and OrdernarTotal. Neither class is defined anywhere I can rely on, so I add both at the end of this file, next to OrdenarDetalles. The format is simple. An item is quantity, name and price joined by "#", and a total is name and amount joined the same way. Each reader splits on the delimiter and returns the field at a fixed index. Each Generar method joins the parts with delimitador(0). I keep the misspelled name OrdernarTotal because callers probably already use that spelling, and I keep the public delimitador field so callers can read the separator. I skip a structured type or a serializer, since the stored strings and their callers expect plain positional text.

There is one edge case. A name that contains "#" moves every field after it, and a string with too few fields throws IndexOutOfRangeException. I am not adding escaping for this. A test should build an item and a total, read back each field, and check that every value matches what went in.